A level won while offline is lost if the game is restarted before the next online start. The stored progress should survive any number of offline restarts and failed sends, and be cleared only once the server accepts it, so players get their coins and finished levels.

Right now the load path reads the queued data under OFFLINE_DATA_PREFS, fills offlineModel, levels and levelsById, and then sets the pref to an empty string. Until something saves again, the queue exists only in memory. If the app is killed or restarted while still offline, or a send fails, the progress is gone. So I will stop clearing the pref during parsing. Instead I will clear it in the success handler of callOffline, right after the model and level maps are reset. The failure handler keeps both the pref and the in-memory state, so a later start can retry.

The success handler also calls UserModelConst.SaveLocalConfing(result) on the offline call's response. This probably overwrites the profile cached at login, which offline starts rely on. I will drop that call. Currency is still credited through DataBank only after acceptance. Tests should check several things: a win made offline stays queued across repeated offline restarts and the server is not credited; the next online start sends it exactly once and empties the queue; a failed resend keeps the queue; and the cached login profile still loads on a later offline start.